ProcessDropEventArgs can currently be built by any outside code, so a consumer could raise fake drop events carrying arbitrary indices and items. Only the control library should produce these event args, and its documentation should state that, so handlers can trust that the data reflects a real reorder.

ProcessDropEventArgs<ItemType> is a public EventArgs subclass. It takes the items source, the dragged item, the old and new indices, and the allowed effects in its constructor. Everything except Effects is fixed at construction, and Effects starts as None until a handler sets it. The constructor is public, though, so any assembly can construct an instance. That makes the type look like something callers are meant to create themselves, when really it should only come out of the drag-and-drop reorder logic.

I'll make the constructor internal rather than sealing the class or adding a factory. The type stays public for handlers to consume, and the library's own code keeps creating it unchanged. I'll also update the summary to say only this assembly can create it. Any external code or test project that constructs these args now fails to compile. Those callers need a look, and may need InternalsVisibleTo or to go through the real drag path. A test should confirm the args raised by a drop still carry the right indices and item.